The order-moving logic in this controllers file uses older names for the order model API: the product-state enum and its "not yet sent" value, and two named arguments used when a new order is created and when selected products are moved into it. These no longer match the current model, so the move and split paths cannot be built or trusted. I want them aligned with the current API without changing behaviour. The permission checks must still ask for CAN_MOVE_PRINTED exactly when an item has gone past its initial state. The new order must still link back to its source order and receive the cooking-place mapping.

Two places decide whether moving products needs CAN_MOVE_PRINTED. One is the whole-order move, which looks at NotDeletedProductsWithCompounds. The other is the multiple-selection move, which looks at ProductsWithCompoundsInMultipleSelection(). Both compare each item's GetState() against OrderItemState.New. The order model now expresses that initial state as OrderProductState.Added, so the comparison has to use it. The other controller needs the same switch, from OrderItemState.NOT_PRINTED, in IsAnyOfOrdersPrinted and in its tab-moving check. The meaning should stay the same: an item that has only been added needs no extra permission, and anything else (printed and beyond) does. The comment above the first check still describes that intent.

The move-to-new-order path calls ModelFactory.AllOrders.CreateOrder with a named argument relatedOrderId, and MoveSelectedProductsToOrder with cookingPlaces. The parameters are probably now called parentOrderId and cookingPlaceDictionary, so I rename the argument labels and keep the values as they are: order.Id and cookingPlaceDictionary. I keep the calls using named arguments rather than switching to positional ones. These methods take several optional parameters, and a positional call could quietly bind to the wrong one if the signatures change again. I also don't want to add an alias or shim for the old enum, because that would keep two vocabularies for the same state alive.

Nothing else in the flow changes. If the new order cannot be locked, the method still returns null, and the entity is still fetched through Services.FrontEntities. The sibling controller needs its matching renames as well: ManageOrdersMode.PrintBill and OrderTypeFillRequirements.FillOnPrecheque. Tests should cover three cases. Moving an order that has only freshly added items asks for no CAN_MOVE_PRINTED. One printed item, including a compound, does require it. A split order is created with its parent id set and receives the cooking-place mapping.